Two helpers in the shared utility code fail on first or repeated use. The directory helper creates a missing folder but then returns an empty string, so any caller that builds a path from the result breaks the first time the folder has to be made. It only works on later calls. The extensible-storage writers for an integer list and for a JSON string rebuild their schema on every call, so a second write with the same GUID in one session fails. Both helpers should work every time: the directory helper should always return the usable path, and repeated writes should succeed.

The directory helper wraps the path in a `DirectoryInfo`. If the folder exists, it returns `dirPath`. Otherwise it calls `Create()` and returns `string.Empty`. The two branches leave the caller in the same state, because the folder exists afterwards in both cases, yet they return different results. A caller that appends a file name to the result gets a bare file name on the first run and a full path on later runs. That is plainly a slip, and the fix is to return `dirPath` after creating the folder. A test should point it at a folder that does not exist and check that the returned string equals the input and that the folder now exists.

Both storage writers build a fresh `SchemaBuilder` from the GUID and call `Finish()` on every write. A schema with a given GUID can be registered only once per session, so finishing the builder again probably throws on the second write to the same GUID. The first write works, which is why the fault is easy to miss. I'll call `Schema.Lookup` with the GUID first and build the schema only when the lookup returns null. I'll keep the same access level, field type and schema name as now, so a newly created schema looks exactly as it does today. The rest stays the same: the writer creates a new `Entity`, sets the field, and replaces whatever entity was stored before.

One edge case remains. If a schema already exists under that GUID with a different field name, `GetField(fieldName)` returns null and the later `Set` will fail. The callers probably always pair each GUID with one field name, but that still needs a look. Tests should write twice with the same GUID in one session for both the integer list and the JSON string, and check that neither write throws and that reading back gives the second value.